The main form's handler for menu selections is called mainMenuView2_OnMenuItemSelected, but the field it listens to is mainMenuView. The stray "2" suggests a second menu view that does not exist. Rename the handler so it matches its source, without changing behaviour.

In the form's constructor, after InitializeComponent, I subscribe mainMenuView.OnMenuItemSelected to a method named mainMenuView2_OnMenuItemSelected. That method casts e.Arguments[0] to MainMenuItemViewModel and dispatches on its Type. The behaviour is correct. Only the name is misleading, since it points to a view called mainMenuView2. I am renaming both the method and the subscription to mainMenuView_OnMenuItemSelected and keeping the signature and body as they are.

The handler is attached in code, not through the designer. Before I'm done I still need to check that the designer file does not also wire up the old name. If it does, that would create a duplicate subscription or leave a dangling reference that stops the build. It's a private method, so I don't expect references outside this class, but I'll search the project to be sure. A compiling build plus a quick manual check that one menu selection still raises its event exactly once should be enough verification.